The UISystemPopup has been restructured. Its confirm button and message label now sit under a nested default panel (defaultPanel/pnlNormal). Its shop buttons and tabs sit under a separate shop panel. The character, vehicle and evolution purchase tests still look up "UISystemPopup/btnOk" and "UISystemPopup/lblContent" at the old flat paths. Those objects no longer exist there, so the tests fail before they reach the purchase logic they are meant to check. The tests should find the popup's OK button and content label in the new hierarchy. They should keep verifying the same unlock, currency and evolution outcomes as before.

The CharacterTests cases drive the UI by hierarchy path. After opening the change-character or change-vehicle popup and pressing a slot's btnSelect, they click "UISystemPopup/btnOk" to confirm the purchase. In the not-enough-currency cases they read "UISystemPopup/lblContent" and compare it against TextDatas.POPUP_BUY_MONEY_CONTENT or POPUP_BUY_GOLD_CONTENT. The evolution test confirms in the same way after pressing popupEvolution/btnEvolution. The popup prefab now nests these controls: the OK button and content label live under defaultPanel/pnlNormal. Every lookup at the old path therefore misses, and the failure comes from the path, not from game behavior.

The direct fix is to spell out the full nested path, "UISystemPopup/defaultPanel/pnlNormal/btnOk" and ".../lblContent", in each test. One alternative is a shared helper that resolves the button by name anywhere under UISystemPopup. The Game harness already has its own hard-coded confirm path, which is being moved to the same nested form. The sibling PetTests, ShopTests, RunTests and StartTests are switching to explicit paths too, with shop buttons going under shopPanel. Keeping explicit paths fits that pattern. It also keeps each test honest about which panel is meant to be visible. A name search could quietly click an inactive duplicate button in another panel.

Only the path strings change. The assertions stay the same: the polling for IsUnlockedCharacter("CHAR2") or IsUnlockedVehicle("RIDE2") within 5 seconds, the expected money of 5000 and gold of 10, the evolution level of 1, and the checks that nothing was bought when funds are short. The insufficient-funds cases still wait g.Run(2) before reading the label. The risk to watch is that pnlNormal might not be the active sub-panel when the message appears. If a different sub-panel were used for error text, the label read would return stale content. The fact that the sibling tests read the same nested label for these messages suggests the layout is consistent. I still need to check that no test in this file refers to a shop-panel button that now belongs under shopPanel.

Afterwards, the tests should pin down three things. Confirming through the nested OK button completes the purchase. The insufficient-funds message appears in the nested label. The currency and ownership state stays unchanged on failure. Running the whole CharacterTests suite against the new prefab should show all of these passing again without any change to the expected values.